Index entries for recordings from half-hour time zones (for example a +5.5 hour offset) are not stored reliably on machines whose culture uses a decimal comma, such as German. The offset's comma clashes with the comma-separated entry, so reading it back loses the offset and shifts the fields after it. Entries should round-trip the same way under any culture.

Today IndexData.ToString writes DateOffset with a plain ToString(), and the parsing constructor reads splitted[2] with Convert.ToDouble, both using the current culture. The entry is built by joining fields with commas. Under de-DE, 5.5 becomes "5,5", which splits into two fields: splitted[2] turns into "5" and every later field (Codec, RecordType, SdCardExist, PcExist, SdcardImageNumber) is read from the wrong position. Whole-hour offsets never show the problem, which is probably why it went unnoticed.

The fix is to format and parse the offset with CultureInfo.InvariantCulture on both sides, so the file always holds "5.5" whatever the user's locale. I prefer this to changing the separator because the index file format is shared with existing files and other readers, and invariant formatting leaves those untouched. The other numeric fields are integers, most of them cast from enums, so they carry no decimal separator. The test switches CurrentCulture to de-DE, restores it in a finally block, round-trips a +5.5 entry, and checks both the offset and the full string to catch any shifted trailing fields.